When something fails on this page, the user sometimes gets no feedback at all. In one place the loading spinner stays up behind the error alert. In another the spinner just disappears silently. Failures should always clear the loading indicator and show the usual bilingual technical/network alert, so users know to retry later.

There are two catch blocks with different flaws. The first, around line 277, already shows the Hindi or English "technical/network issue" alert depending on DashboardPage.Lang, but it never calls UserDialogs.Instance.HideLoading(). The spinner probably stays on screen behind the alert, and it may stay there after the alert is dismissed. The second, around line 577, only hides the loading dialog. Its comment says so outright: the page stays where it is and the user gets no message.

I'll make both handlers do the same thing. Each one hides the loading dialog first and then awaits the same language-specific DisplayAlert, with the alert text copied verbatim. Pulling the alert into a shared helper is tempting, but I'll keep it inline to match how the existing handler is written. I'll also update the comment so it describes the new behaviour. I'm not adding navigation on failure. Calling HideLoading when nothing is showing is probably harmless, but I should check that.

A test should force an exception down each path. It should then check that the loading dialog is hidden and that the alert matching the current Lang value appears.